The main-menu property called TutorialCompleted does not track tutorial progress. It stores whether the game is in a UNET (LAN) session, the same flag as PlayerPrefsStore.IsUnetSession. The misleading name invites misuse wherever it is set or checked, including the UNET network handler. Rename it and its accessor methods to describe what they actually mean, with behaviour unchanged.

CreateGame, ConnectToGame and ConnectToGameAuto in the UNET handler all set CriStrike_MainMenu.Instance.TutorialCompleted to true right next to PlayerPrefsStore.IsUnetSession = true. The property's own doc comment says it is stored in the same flag as IsUnetSession. GetTutorialCompleted and IsTutorialCompleted both return IsUnetSession. The tutorial path sets it to false before joining an offline room, and the scene-load handlers read it to choose how the game mode is looked up from NetworkManager.singleton.matchName. So the value means "this is a UNET session", and the word "tutorial" is simply wrong.

Deleting the property and writing IsUnetSession directly would also work, but the property is used across several partial CriStrike_MainMenu files. A rename keeps the change mechanical. The property becomes UnetSession, and the methods become GetUnetSession and HasUnetSession, with the doc comments updated to match. Every call site in the handler and the partial files has to move together. I should still search for any remaining references, for example UI bindings or scene objects that name these members. A test should confirm that each of the three handler entry points leaves both the property and IsUnetSession true, and that the tutorial path clears the flag.